The EDI XML this mapping produces carries the wrong namespace. The G61 and DTM segments and their fields (F366, F93, F365, F364, F443, F374, F373, F337, F623, F624, F1250, F1251) are written under a placeholder-style namespace instead of the edixml namespace for 2014 that the schema and the other mappings now use. Consumers that match elements by qualified name, or validate against the schema, do not see these segments, so dates and related data silently go missing. Every element this mapping emits should use the same namespace as the rest of the output.

Each element this mapping builds goes through Core.CreateElement with a QName from Core.CreateQName, and the namespace URI is an inline string literal at each call site. Every one of those literals uses the ".example" host variant of the edixml 2014 namespace. That covers the G61 wrapper built with seq17_join, each DTM element built with seq18_join, and the leaf fields inside them. The other mappings that change alongside this one are moving their literals to the ".com" form of the same path. So once those land, this file is the only one still writing the placeholder namespace.

The effect is worse than a cosmetic mismatch. An XML consumer sees G61 and DTM as entirely different elements from the ones the schema declares. Schema validation rejects them or treats them as unexpected. XPath or LINQ lookups by qualified name return nothing. These segments would also sit in a different namespace from the TS and F143/F168-style elements the other mappings emit, so one output document would mix two namespaces. The data would be present but invisible to anything that reads by name.

The fix is to change the namespace literal in every CreateQName call in this file to the ".com" form, and nothing else. A file-level constant is tempting given how often the literal repeats. But the other mappings inline the literal the same way, and a shared constant would be a wider refactor than this correction needs. Keeping the inline style also makes the file easy to compare against its siblings. The local names stay the same, and so do the element order and the seq17_join and seq18_join argument order. The comments say reordering those arguments changes which element gets which value, so they must stay untouched.

The value handling also stays exactly as it is. F373 still goes through ParseDate and DateToString, F337 through ParseTime and TimeToString, and F624 through ParseDecimal and DecimalToString. Each of these still fails on unparsable input. The Exists checks are unchanged too, including the ones that return false early for F443 and F1251 instead of breaking. Only the namespace of each emitted element changes. I need to be sure I catch every occurrence, including any call sites further down the file. A single leftover would put one child element in the old namespace under a correctly namespaced parent, which is harder to spot than a wholesale mismatch. Afterwards I should search the project for any remaining ".example" or old-vendor edixml URIs, since more files are changing and I can't assume they are all done.

Anything downstream that was adjusted to expect the placeholder namespace would break after this change. Test fixtures, expected-output files and namespace managers registered with the old URI all fall into that group. Those still need a look and should be updated together with this change, not left to fail later.

A test should run a representative input through the mapping and assert that G61, every DTM, and every field element under them have the ".com" namespace URI. It should also check that no element in the document uses any other edixml namespace. It should validate the output against the schema and compare field values and order with the current output, so the normalised date, time and decimal values and the optional-field behaviour are confirmed unchanged.